The theme viewer's main window and its theme Details dialog have no clear captions today. The main window should read ".: Windows Theme Viewer :." and the Details dialog should read "Details", so users can tell the windows apart and know which application they are in. The existing theme-pack details test should cover both captions.

The details test opens the dialog through Main.BtnDetails. It collects the theme name label, the logo path, the colour text, the Interval_ value, ColorX1's colour, and the items of ComboBackground and ComboSound. It compares the trimmed strings against a fixed expected sequence. Nothing in it looks at the titles, so a missing or wrong caption on Main.Theme1 or details.Theme1 goes unnoticed. Theme1 seems to be the titled container on each form. I probably need to set its Text in both form designers, and I still need to check what it holds now. I will not add a separate test, because this handler already has both forms open at the moment the dialog shows.

So I will put Main.Theme1.Text and details.Theme1.Text at the front of the shown list. Then ".: Windows Theme Viewer :." and "Details" go at the start of the expected array, keeping the existing order. The comparison trims each string, so padding around the caption does not matter, but the rest of the text must match exactly. The second dialog opening, the close through CloseButton1 and the check that details is hidden stay as they are.